GlowingObject exposes a public method for changing glow intensity, but its name is misspelled as SetIntesity. Callers have to type the typo and it is hard to find by search. It should be spelled correctly as SetIntensity, and its behaviour should stay exactly the same.

Today the public method SetIntesity(float intens, bool force) holds the logic for applying intensity. It returns early when _intensity already equals the new value and force is false. Inside the class it is called from two places: the intensity property setter, which passes false, and LateUpdate, which passes true when constantUpdate is on and intensity differs from _internalIntensity. The only problem is the misspelled name on a public API. The fix is a plain rename of the method and of both internal call sites. I don't plan to keep an obsolete SetIntesity forwarding method, because the rename is meant to clean the API up.

Because the method is public, other scripts in the project may still call SetIntesity; UnityEvent bindings set up in the inspector cannot point to it, since they only accept methods with at most one argument. Those need a search before I rename. Any broken call from another script would fail at compile time rather than quietly at runtime. No logic changes, so a test only needs to confirm two things: setting intensity through the property still applies it, and calling SetIntensity with force true reapplies a value that has not changed.